A signature drawn through three touch points on the job detail question is not reliably stored as exactly those points. Saving should keep one point per touch, neither dropping nor adding any, so the stored answer matches what was drawn and later reads back faithfully.

The test draws on `signature` through three points, (10, 10), (100, 40) and (200, 60), then checks twice that there are at least two points: once on the live `SketchData` through `Phone.RunOnUi`, and once on the `Sketch` rebuilt with `new Sketch(3000, StoredAnswer(app, 1))` after `NextArrow` leads to `ActivityJobSummary`. A bound of at least two passes even when a point goes missing or an extra one appears, so it cannot show whether capture and storage match the drawing. The fix to how points are recorded or saved is probably elsewhere in the signature view or sketch code, and that still needs a look.

I want the test to require exactly 3 points in the stored answer. The stored value is what the job keeps, so that is the check that matters. I drop the live `SketchData` check: it reads in-memory state that the persisted result already covers, and it probably depends on UI timing. The Previous and Clear steps after it stay as they are.